When the player holds 40 pieces of a hero they do not own, such as Zhao Yun, the town's piece button should open the piece screen with that hero selected. Today the screen can open on some other hero. The player should land on the hero they came to look at.

HeroPiecePanel's loading coroutine waits on PlayerData.WaitGetHero and WaitGetBagProps and then calls ShowHeros straight away. If that data is already loaded, both waits probably finish without yielding. The grid is then built and a default hero chosen during the show itself. ShowInfo, which names the hero to open on, runs only after the show returns, so it comes too late and the default wins. I could reorder the callers or have ShowInfo rebuild the grid. The lighter fix is one yielded frame before ShowHeros, so ShowInfo has run by the time the grid is built. The cost is a one-frame delay, which it adds even when the waits already take time.

The test needs a bag reply giving item "1" an item_count of 40. It enters town, loads the bag and shows HeroPieceUi. It waits for Lab_heroName to be non-empty, then runs ten more frames so a late default would have had time to overwrite it. Finally it checks that the label reads "Zhao Yun".